The UDF creation wizard no longer builds. Its pages refer to the function output kinds as VSSPManager.UDFOutPutType.Scalar and .Table, but the output-type enum in VSSPManager probably spells its members SCALAR and TABLE now. The same kind of naming mismatch is being fixed in the table, CLR stored procedure and other wizards. The UDF pages should use the current member names and behave as before: scalar functions get the scalar description, layout and default SQL, and table functions get the table versions.

The UDF wizard page class asks which output kind the function has in several places. When it reads a saved descriptor, it compares the TYPE child node's text against the enum name of the scalar kind and picks the localized scalar or table label. The parameter reorganisation path, the page-two description property, the return-type page switch, changeTheReturnTypePageVisualization, and the two SQL-statement paths all test m_spManager.OutPutTypeXML against either the scalar or the table member. Each of these names the members as Scalar and Table.

The cause is a naming mismatch, not a logic error. The enum these pages compile against probably spells its members SCALAR and TABLE. The related files show the same pattern: ObjectType.FUNCTION becomes ObjectType.UDF, OSPlatformID NONISeries/PUREISeries become LUW/OS390, and DbPlatformVersion.DBPVS390V8 becomes DB_VERSION_8. So I follow the existing enums and leave their shape alone. I could add aliases, or compare against string literals such as "Scalar", but that would either touch shared types for one caller or spread magic strings. Renaming the references keeps every branch tied to the enum.

Every comparison keeps its current structure. The scalar checks stay scalar checks and the two TABLE checks in the SQL-statement code stay table checks, so no branch changes which side it takes. Equals on OutPutTypeXML still compares against a boxed enum value. That should still match by value, as long as OutPutTypeXML holds the same enum type, which I want to confirm.

The one place where behaviour can shift is the descriptor read. There, st is compared to UDFOutPutType.SCALAR.ToString(), which now produces "SCALAR" where the old member produced "Scalar". The comment says any TYPE other than the scalar enum name, including a missing or misspelled one, is treated as table output. So I need to check whatever writes the TYPE node. If it also uses the enum's ToString, writer and reader stay in step. A descriptor saved with the old "Scalar" text would fail this case-sensitive Equals and open as a table function. That needs a look before I decide whether such descriptors exist in practice. A null st would throw from Equals both before and after this change, so that is unchanged here.

Beyond this file, I need to sweep the rest of the UDF wizard and its code generator for other uses of the old member names. One example is the place that sets OutPutTypeXML from the return-type choice. Any leftover reference stops the build, which makes them easy to find but easy to miss in files I don't open. The dialog that calls Initialize with ObjectType.UDF is already being brought in line.

A test should first confirm the project compiles. Then it should load a descriptor whose TYPE node reads "SCALAR" and check that OutPutType becomes the WIS_UDF_OUT_SCALAR_TYPE string, and that any other TYPE gives the table string. It should check that the page-two description returns WIZ_UDF_PAGE2_SCALAR_DESCRIPTION for scalar and the table text otherwise. Finally, with an empty SQL statement and table output, it should check that DEFAULT_TABLE_UDF_STATEMENT is filled in.